The lookups that fetch a user group access entry by group schedule reference or by access point reference do not return the right rows. Each treats the given reference as a row ID, so callers get an unrelated row or nothing at all. Both lookups should return the first live entry that belongs to that schedule or access point, or null when none exists.

Right now GetByrefHorarioUtilizadoresGrupo and GetByrefPontoAcesso both build a single UtilizadorGrupoAcessos and call Select with the reference value. Select looks up by primary key, so a schedule or access point reference gets matched against row IDs. The result is whatever row happens to share that number, or null. Even the doc comments admit this. The fix is to query by the foreign key itself. The list class UtilizadorGrupoAcessosList has per-column select methods, so I load the list with SelectByrefHorarioUtilizadoresGrupo or SelectByrefAcessoPonto and return the first item, or null when Count is zero. Note that the access point one is named refAcessoPonto on the list, not refPontoAcesso. I still need to check that these select methods skip deleted rows, since the comment will say "live" rows, and what order they return, since "first" depends on it.

More than one row can match. Returning items[0] keeps the single-item return type, and callers that need every row should use the list directly. Other callers may also misuse Select this way and need a look. Tests should cover three cases for each lookup: a reference whose value equals some unrelated row's ID must not return that row, a real reference returns a row carrying it, and an unknown reference returns null.